The job tests for the MeasureEngine contracts are tied to a numbered jobs document kept elsewhere. The class comment sends readers to a relative path, "../shared/JOBS.md", and every test method carries a "JobNN_" prefix that copies that document's numbering. If the document moves, is renamed or is renumbered, the comment breaks and the test names become wrong. The tests should stand on their own. Describe them as one test for each job of the contracts, and name each test only by the job it covers, so the test list still reads sensibly without the external document.

Today the JobTests class opens with a comment that says it has one test for each job of "../shared/JOBS.md". The fifteen [Fact] methods are named Job01_InstrumentInitialisation through Job15_InstrumentStatus. Each test builds commands or events, such as InstrumentInitCommand, BlankMeasurementCommand or ConnectionStateChanged, and hands them to the Receive helper as the interface the receiver takes: IUserCommand, IInstrumentInitCommand, IConnectionStateChanged and so on. The test bodies are fine. Only the way they point to the outside document is the problem.

That pointer is brittle in two ways. The relative path only works from one spot in the tree, and I can't be sure it still resolves. It needs a check. The numeric prefixes also encode an order that lives in that document. If a job is added in the middle, or the list is reordered, either every later test gets renamed or the numbers quietly stop matching. The numbers also make the runner's output read as "Job07_..." when the useful part is "ProteinsAndLabels".

The plan is to reword the comment to say "One test for each job of the contracts". That keeps the promise the comment makes, that each job has a test, without naming a file. I'll also drop the "JobNN_" prefix from every method so each is named only for its job. One option is to keep the numbers and only fix the path. That still ties the names to an outside order, so it fixes half the problem. Another is to drop the numbers but add a longer name such as "InstrumentInitialisationJob". That adds noise, because the class is already called JobTests. Bare job names read well as JobTests.UvVisBlank and the like.

Edge cases are few, but real. Since the prefix goes away, the method names must stay unique within the class. They are InstrumentInitialisation, UvVisBlank, UvVisSample, NucleicAcid, ProteinA280, ProteinA205, ProteinsAndLabels, MicroArray, Colorimetrics, CustomMethod, Chemometric, PerformanceVerification, IntensityAndImageChecks, ConnectionMonitoring and InstrumentStatus, and none repeat. I also need to check that no method name clashes with a type or member the tests use. InstrumentStatus, ConnectionMonitoring and the rest should not shadow anything referenced inside the class, and the compiler will catch a clash if one exists. The class keeps its [Fact] attributes, so xUnit discovery does not change.

Other places may name these tests. A CI filter, a run script or a document might use names like "Job01_" or a "Job*" pattern. I'll search the project for "Job0" and "Job1" and update any hits. I also need to check whether the jobs document itself points back at these test names. If it does, that text should be updated or left as a loose description. The comment on the next line, "handed on as the interface that its receiver takes", stays as it is.

No new test is needed. The change renames tests and rewords a comment, so the goal is that the same fifteen facts still build, are discovered and pass under their new names. After the change I'll run the suite and confirm the count is fifteen, with the same results as before. That shows nothing was lost or duplicated in the renaming.